Constant folding of binary expressions handles equality comparisons between constants wrongly. Comparisons should produce only a boolean result, the same way the relational comparisons already do, and should not start from a copy of the left operand. Otherwise folded constants probably carry the wrong value or type.

When a binary expression over constant initializers is folded, the result initializer gets the declared type and expression. If the operator kind sorts before `ڄ.OperatorKind.Less`, the code then copies the left operand's value into it through `AssignValue`. The comment says the intent is that arithmetic and bitwise operators take that copy and comparisons only set `BoolValue`. So the cut-off has to be the first comparison in the enum's order. The check uses `Less`, but the first comparison is probably `Equal`. Any comparison that sorts before `Less` then wrongly goes down the arithmetic path and inherits the left value.

I am moving the threshold to `Equal` and updating the comment to match. I am not listing the operators one by one, because the ordered check is the existing convention. I still need to confirm the enum order: everything below `Equal` must be arithmetic or bitwise, and all comparisons must sit at or after it, or this check goes wrong again. A test should fold `Equal`, `NotEqual` and `Less` on constants and check that only the boolean result is set. It should also fold the last arithmetic or bitwise operator before `Equal` and check that it still combines into the left value.